The debit/credit note listing has nothing to read from. There is no way today to fetch all notes that have not been voided together with the seller's company name, the counterparty's name and the real amount. Amounts are stored encoded, so a screen cannot show them as they are. The list should show newest notes first and leave out voided ones. Each row needs those readable fields plus the note's own data: reference, contract, note number, debit or credit, dates, finalized flag and remarks. Without this, users cannot review the notes that have been raised.

The notes live in LANNOTRO_tbl_DR_CR_Note_T with a nullable IsDeleted flag, an EncodedAmount string, and only ids for the seller (Seller_Id) and the counterparty (CP_Id). The names come from LANNOTRO_tbl_Company_M and LANNOTRO_tbl_Counter_Party_M. I want a static method that returns a list of DebitCreditNoteModel. It goes alongside the other lookups being added for issue 9: contract string, invoices, entities and banks.

Decoding with Encryption.Base64Decode and Convert.ToDecimal cannot be translated to SQL. So I materialize the notes first and build the model in memory. I filter with IsDeleted != true so that rows with a null flag count as live. I order by Id descending, which gives newest first. To avoid a query per row, I load the companies once. I load counterparties only for the distinct CP_Ids that appear in the notes. Each name then comes from an in-memory FirstOrDefault, so a missing company or party gives a null name instead of an exception. I follow the InvoiceModel listing pattern and do not write a stored procedure.

For edge cases, a null or empty EncodedAmount becomes 0. A value that decodes to something non-numeric probably still makes Convert.ToDecimal throw, and I need to check whether stored data can hold that. I also need to confirm that DebitCreditNoteModel has CP_Name, Company_Name, Amount, NoteDate and the other fields I set. A test should pin down that voided notes are excluded and null-flag notes are kept, that the order is by descending Id, that empty amounts come out as 0, that encoded amounts decode correctly, and that names resolve or stay null.